In the automatic-order supply form, ticking a weekday checkbox in the supply grid and pressing Save does not always store that day. When a day cell holds the boolean True rather than the number 1, the save routine treats it as unticked and writes 0 for that day in surtido_pedidoautomatico. The branch then loses its chosen supply days. Any ticked day should be saved as 1, whichever way the checkbox value was set, and the success message should still appear.

When saving, the routine loops over the rows of dgvSurtido and sets the Lunes through Domingo variables. The comment says that only the value 1 counts as ticked: new rows start at 0, and CellContentClick and chkTodo write 1. A DataGridView checkbox column can also hold a Boolean, though. A user toggling the cell directly can put True there, and so can code that sets the cell to True. In that case the check against 1 fails and the day goes to the table as 0. The way VB compares an Object holding True with the integer 1 is probably what breaks here, because True converts to -1.

I'd rather not change the column type or the places that write 1. Those writers rely on the numeric convention, and the grid's own state may still yield a Boolean. The smallest fix is to accept both forms at the point of reading. For each of the seven days, a value of 1 or True means ticked, and anything else, including 0, False or an empty value, stays 0. A small helper would cut the repetition, but I'm keeping the existing per-day If blocks so the change stays local and easy to review. The comment above these checks should also be updated, since it will no longer be accurate. I still need to check how `Or` behaves with a Nothing value under the project's Option settings. The untouched days must keep resolving to 0.

The test should open the form, find the row for sucursal 26, and set Lunes and Jueves to True while leaving Martes alone. It then clicks TSGuardar and asserts that "Información Guardada Correctamente" was the only message shown. Finally it checks that the stored lunes, martes and jueves come out as "1 0 1".